The online level features misbehave around login and downloads. Opening the shared levels, uploading or voting before the first login finishes just drops the request, so the list stays empty until the user tries again. When the server can't be reached, register, activate and login retry endlessly without pausing and flood the log. A download that ends after the user has switched to another list marks the wrong entry. A bad server reply can break an upload without telling the editor. A downloaded level's name should only ever produce a file inside the Download folder. The server should also be reached over https.

Today, when `LevelList`, `UploadLevel` or `VoteLevel` finds no login, it logs "No Login" and calls `PlayerLogin()`, and the user's request is lost. The two "Not Registered" branches call `PlayerRegister()` the same way. The test that matters opens the shared-levels panel at first start, before the first login has finished, and waits for the page to load. So the request has to survive the login. I'll add a small coroutine that yields each frame until `dataRecieved.d.sid` is non-empty and then invokes a closure that calls the original method again. Each no-login branch starts it and returns. Passing a lambda lets all three methods share it without changing their signatures. I'm not adding callbacks into the login response handling, because that would tie `WaitForRequest` to every caller. The "Not Registered" branches get a plain `return` so they stop right after starting registration. I should still check what comes after those blocks.

The waiter has edge cases. If login never succeeds, it keeps waiting. The login retry is what eventually sets the session. Several taps before login finish queue several waiters, and each fires once, which matches what the user asked for. It assumes `dataRecieved.d` already exists when the branch runs. That is probably true, since `sid` is already read there, but I want to confirm it.

In `WaitForRequest`, a WWW error leads straight into the switch that retries register, activate or login. Offline, that is a tight loop of failed requests. I'll wait five seconds before the switch, but only for those three request kinds, so other failures behave as before. The boot test should pin this down. It points the server at a port where nothing listens, waits for the first error, steps for a while, and expects exactly one error. Then it restores the real URL and expects a session.

When parsing the reply throws, the catch only logs the exception. Execution then reaches `tempData.m.e` with nothing parsed, which probably fails again. I'll `yield break` there. For an upload I'll first call `LevelEditor.Instance.LevelNotUploaded()` so the editor isn't left waiting.

Downloads have a timing problem. `WaitForDownload` reports back through `DownloadFinished(levelIndex, ...)`, and `UserLevelsList` looks the index up in whatever `currentList` is when the download ends. If the user switches to favourites in the meantime, the index lands in the wrong list. I'll capture `userLevelsList.currentList` when the download starts and pass it through `WaitForDownload` to `DownloadFinished`, which will take it as a parameter. There, the favourite entry becomes a copy numbered first, and the existing favourites are renumbered from 2. Its doc comment no longer has to warn that one instance sits in two lists. The shared-levels test starts a download, switches to favourites, and expects two favourites with the new one on top. The downloaded name is also used as a file name under "Download/", so I'll reduce it with `Path.GetFileName` and drop any folder parts. Separately, `BinarySaver.GetObject` will restrict which types it deserializes.

Last, the default `url` changes from http to https, pointing at the same host.